The four section headers on the Settings tab (General, EZ Speed, EZ Pressure, EZ Energy) are bare text sitting directly in each section's grid. That leaves nothing around the text to frame or style, so the headers do not stand out from the editors below them and are easy to miss as the clickable places that fold a section. I want each header placed inside its own container that can be given a frame or background later. The header text and the click-to-fold behaviour must keep working for all four sections.

Right now CreateSettingsHeader builds a TextBlock, hooks its MouseUp to RowDefinition_MouseUp, and returns it. Each of generalGrid, ezspeedSettingsGrid, ezpressureSettingsGrid and ezenergySettingsGrid adds that TextBlock as its first child, and these grids are stacked in mainSettingsGrid. The setup code later sets the header text by casting Children[0] of each grid to TextBlock. Because the header is just text placed straight in the grid, there is no element around it that could carry a frame or background.

The smallest fix is to have CreateSettingsHeader return a Border with the TextBlock as its Child. I keep the MouseUp subscription on the TextBlock instead of moving it to the Border. A Border with no Background set probably does not react to clicks on its empty area, and with the handler left on the TextBlock, the place you click to fold a section does not change. The other option would be to make the TextBlock styling carry everything, but a TextBlock cannot draw a frame, so a wrapping element is needed.

The casts that set "General", "EZ Speed", "EZ Pressure" and "EZ Energy" must now go through the Border's Child. Otherwise the existing cast of Children[0] to TextBlock throws an invalid cast at startup. The doc comments on the grid fields, in the construction code and on CreateSettingsHeader also need updating so they describe the header as a TextBlock in a Border. The part I still need to check is RowDefinition_MouseUp itself. The sender is still the TextBlock, but if the handler reaches the section grid through sender.Parent, it will now get the Border instead of the Grid. It then has to go one level further up, or it will fold nothing or fail. I also need to search for any other code that indexes Children[0] of these grids and expects a TextBlock.

A test should build the settings panel and check three things. Each section grid's first child is a Border whose Child is a TextBlock with the expected text. Raising MouseUp on each header folds and unfolds its own grid and no other. The editors that AddSettings places keep the same rows they had before.